The customer list menu does not work properly from the reminder list or the credit note list. After selecting a reminder or a credit note and choosing the customer list, the list should show the customer that row belongs to, just as it does from the other lists. Today it does not reliably show that customer, so users cannot get from a reminder or credit note to its customer.

The code that picks the extra table names for the customer query checks partsqlquery against a chain of substrings, and the first match wins. The check for "Bill.CustomerID = Customer.CustomerID" comes before the reminder and credit note checks. That string is a substring of "CreditBill.CustomerID = Customer.CustomerID", so a credit note query gets ", Bill" instead of ", CreditBill". The reminder query probably also contains the Bill-to-Customer join next to "BillRemind.BillID = Bill.BillID", so it too stops at ", Bill" and never adds BillRemind. Either way, the resulting query joins the wrong tables.

Rewording the substrings would be brittle. The smaller fix is to move the generic Bill check after the BillRemind and CreditBill checks, so the more specific patterns are tested first. The Payment branch above them stays where it is. I should check whether any other pattern later in the chain also contains "Bill.CustomerID". The test seeds one company and two customers numbered 7 and 8, plus a bill, a reminder and a credit note that all point at the second customer. For each of the two list views it adds a row, fires the customer list menu item and asserts exactly one row, "8". Checking the count guards against a query that returns every customer instead of just the right one.